The data-provider classes no longer compile against the reorganised model layer. The abstract data base class now takes the renamed project label type in its label save and delete methods, and the model types are meant to be referenced by their plain names rather than through a `Models.` qualifier. Because this provider's overrides still use the old label type and the qualified names, their signatures no longer match the base class. I want this provider brought in line so the solution builds again, with each method keeping its current behaviour.

This class overrides the save and delete members of the abstract data base class. Many overrides simply throw NotImplementedException, such as the Label, Policy, PolicyRule and ErrorLogEntry save and delete methods. A few do real work. GetCollection_Policy and GetCollection_PolicyRule delegate to m_InternalData. DeleteObjectItem_RouteStepChecklist removes the item from m_RouteStepChecklistCache and returns True. Their parameter types are mixed. Monitor, Reason and FormCategory are written unqualified, while Policy, PolicyRule, RouteStepChecklist, ErrorLogEntry and IPAddressRange go through a `Models.` prefix. The label methods take Label.

The base class now declares SaveObjectItem_Label and DeleteObjectItem_Label with a ProjectLabel parameter. In VB an Overrides member has to match the base signature exactly. A Label parameter therefore stops being an override. The compiler reports that nothing is overridden and that the MustOverride member is not implemented. The label type was probably renamed because a bare Label is easy to confuse with some other Label type in scope. The `Models.` qualifiers are the second problem. The sibling providers are dropping them too, so the model types are probably meant to resolve through the file's imports now. The old qualified form either no longer binds or no longer points at the same type the base class uses.

One option is to keep this file untouched and add an import alias that maps Label onto ProjectLabel. That would hide the rename and leave this provider out of step with the base class and the other providers, which use ProjectLabel directly. I also don't want to keep `Models.` in some places when the rest of the file already uses unqualified model names. So I'll change only the parameter types in the signatures and leave every body as it is. The methods that throw keep throwing. The two collection getters still delegate to m_InternalData. The route-step checklist delete still goes through Delete with its cache.

The risk with unqualified names is ambiguity. Policy, PolicyRule, ErrorLogEntry and IPAddressRange each have to bind to the one model type the base class uses. Some other imported namespace might export the same name, and the compiler would either complain or pick a different type, so I need to check the imports. The base class and the sibling provider show the same concern for File: where the base class means the framework class it writes System.IO.File explicitly, and in the sibling provider the plain File refers to the model. I'll keep that pattern in mind if any method body here touches System.IO.

Other code has to move with this. The abstract base class takes ProjectLabel in both label methods. The file-based provider and the web-service provider get the same signature updates, and the related clean-ups are the FBIO disk class and the fully qualified DateFormat in the base class, and the System.Security permission attribute in the web-service provider. Any caller that builds a Label and passes it to SaveObjectItem_Label or DeleteObjectItem_Label will probably need to pass a ProjectLabel, which still needs a look across the project.

The first check is that the whole solution compiles. A reflection-based test would guard against drift. It would assert that every Overrides member in each provider has the same parameter types as its base declaration, with the label methods taking ProjectLabel in particular. Behaviour tests should confirm nothing else shifted. The label and policy save and delete calls on this provider still throw NotImplementedException. GetCollection_Policy returns whatever m_InternalData returns. DeleteObjectItem_RouteStepChecklist still drops the item from its cache and returns True.